Several methods in the selector characteristic-member class use generic local names such as `text`, `num`, `obj` and `obj2`. These say nothing about what they hold: the presentation string, the trimmed key, the space position, the presentation mask, the cached attribute member. That makes the parsing and fallback rules hard to follow and easy to get wrong in review. The locals should carry names that state their role, in step with the same cleanup across neighbouring classes in the package. Nothing that callers can observe may change: no return values, fallbacks, exceptions or caching behaviour.

The presentation lookup reads `presentations[index]` into a local called `text`. It returns "#" when a key-and-display presentation has a null or empty value. It falls back to `getDefaultText()` when a text presentation is empty. Otherwise it returns the string itself. The value may be a key, so calling it `text` is misleading, especially next to `isTextPresentation()`. I'll name it `value`.

`getTrimmedValue` trims `getName()` and, if there is a space, keeps only what follows the first one, so "2024 15" becomes "15". Its locals are `text` and `num`. I'll rename them to `trimmed` and `spaceIndex`, which makes the index arithmetic (`spaceIndex + 1`) read as intended. The integer, long and double accessors each put `getTrimmedValue()` into a `text` local before parsing, so those become `trimmed` too. The double accessor keeps its `NumberFormatException` catch exactly as it is. The boolean accessor is different: it only trims the name and does not drop a prefix. Using `trimmed` there is still accurate, and the existing comment already flags that difference, so the shared name doesn't blur it.

In the static `getPresentationMask`, `num` is the bitmask built by OR-ing `1 << getIndex()` for each presentation. `mask` says that directly. The comment about the index not being reduced modulo 32 stays next to the shift. I'm not changing the shift here, because this work is about naming only. Any change to mask semantics would need its own look at callers.

The attribute-member lookup is the least readable part. It fetches from `attributeMembers.getById(id)` into `obj`, and creates and adds a new `ProviderAttributeMember` if that is null. It then copies the result into `obj2` for an `as`/`is` check that throws `IncompatibleClassChangeError` when the object is non-null but not an `IProviderAttributeMember`. It is tempting to collapse the two variables and drop the redundant cast check. That would change structure and could shift when the error is thrown. So I'll keep both variables and the check as they are, and only rename them: `member` for the cached or new entry, and `castSource` for the object being checked. The casts stay byte-for-byte the same apart from the identifier.

This is one of a set of similar renames across related classes in the package: variable default parsing, the selector state reader, designtime metadata, result-set tuples and currency translation settings. Those get the same treatment, so the package reads consistently. None of the renames collide with fields or parameters in their scopes. `value`, `trimmed`, `mask` and `member` should still be checked against class members so nothing gets shadowed by accident.

Since no behaviour should move, tests should pin the existing contract rather than anything new. An empty display key returns "#". An empty text presentation returns `getDefaultText()`. A name like "2024 15" trims to "15" and parses to 15 through the int and long accessors. An unparseable value hits the double accessor's catch path. The boolean accessor reads "TRUE" as true and anything else as false. `getPresentationMask` sets the expected bits for a known collection. Asking twice for the same attribute returns the same cached member instance.